The code that sends a message over TCP and reads the reply spells out fully qualified type names such as System.Text.Encoding, while other files in the project are being tidied to use short names. I want it to read consistently and more simply, with exactly the same behaviour.

Right now the send routine opens a TcpClient to the host and port and turns Message into bytes with System.Text.Encoding.ASCII.GetBytes. It writes them to the stream, does one Read into the same buffer, and decodes the reply with System.Text.Encoding.ASCII.GetString. Nothing is broken here. The long qualified names are just noise, and they clash with the cleanup going on elsewhere. In FormSignal, for example, System.Windows.Controls.Button, TextBlock and System.Windows.FontWeights are shortened, and single-use temporaries are inlined.

I will shorten both calls to Encoding.ASCII. This only compiles if the file imports System.Text, so I still need to check for that directive at the top and add it if it is missing. I also need to make sure no other Encoding type in scope makes the name ambiguous. I am deliberately leaving the read and close logic alone, because this is a pure renaming pass. A build is the main check. A quick send and receive against a test listener should give the same Response text as before.